The town tutorial script no longer builds. It refers to members that the city, GUI root, tutorial properties, server-communication indicator and castle data types do not expose under those names. The affected members are the tutorial progress count, the screen's UI root for the camera, the screen-blocking toggle, the "communicating" flag and the user name field. Because of this, the project will not compile. The tutorial should build again against the current APIs and keep its behaviour. It should still read progress, block and unblock the screen, show the server indicator during the defense step's request, and store the entered name.

Right now the tutorial reads its progress step from `m_cityMain.TutorialAdvanceCount` and branches on it, for example on 3, `ADVANCE_COMBINE` and `ADVANCE_DEFENSE`. It takes its camera from `Gui.Root.screen.root` and toggles `m_tutorial_properties.isBlockEnable`. Around the defense-step server call, it sets `GUI_ServerCommunicate.Instance.isCommunicating` to true and clears it inside the callback. When naming, it writes the base name to both `Home._UserName` and `castleData.user_name`. All of these member names are out of step with the types they point at, so the file fails to compile. The rest of the logic looks sound.

CityMain already uses `TutorialProcess` as its progress value, for example in the `TutorialProcess == 9` check, so I read the step from that. Elsewhere the server-communication indicator is driven through a single `show` property, in CityMain and the town option screen. I set `show` on and off in the same places here. Other code now reaches the root through `uiRoot`, so the camera comes from `Gui.Root.screen.uiRoot`. I still need to check that the `screen` object actually has that member. The blocking toggle becomes `isEnableScreenCollider`, and the castle name field becomes `PlayerName`. I want to confirm both names on their classes before relying on them.

I could add compatibility properties with the old names on each type instead. That would leave two names for one thing, and the other call sites are already moving to the new names. Renaming the references keeps one vocabulary. The true/false values and their order stay exactly the same. The indicator is still cleared at the top of the callback, before the `SUCCESS` check, so it hides on both success and failure.

Other files that use the old names need the same treatment, and a full build will surface them. A test should pin down four things. First, the tutorial step equals CityMain's `TutorialProcess`. Second, the screen collider is disabled at the points where the block used to be lifted and re-enabled where it was set. Third, the communicate indicator is shown before the defense request and hidden in the callback whatever the server code is. Fourth, the entered name appears in both the home screen and `castleData`.